The Group business object no longer builds against the group stub contract. The stub now asks for nullable WinForms-only and hidden marks, and Group is also declared in a second file. Group must again compile and satisfy the stub without changing its public surface.

Group is a single, non-partial class deriving from BaseBO and implementing IGroupStub. Another declaration of Group in the same namespace is being trimmed so that its constructor and duplicated column properties (Name, Flags and the rest) go away, leaving only the view extension. The two parts only combine if this class is partial too. The stub probably now exposes IsWinFormsOnly and IsHidden as nullable booleans. Group's own IsWinFormsOnly sits on the Flags bits and its setter toggles FlagsType.IsWinFormsOnly, so I should not retype it.

I implement the two stub members explicitly. IsWinFormsOnly forwards to the existing property, and IsHidden returns null because a group row keeps no hidden mark. I also need to check other places that now hit ambiguity, such as Group versus BO.Group and IEnvironment. A test should show a group with the flag set reports true through the stub, and IsHidden reports null.